The customer detail screen's notification settings still use the old notification enum names: PAYMENT_DUE_DATE_WARNING, BEFORE_DUE_DATE and AFTER_DUE_DATE_RECURRENT. The rest of the app now uses PAYMENT_DUEDATE_WARNING, BEFORE and AFTER, as the new wizard notifications step does. Because of this mismatch the screen no longer lines up with the shared notification model. The customer detail screen needs to keep working as before: the day picker for the due-date warning, the fixed text for a warning on the due date itself, and the repeat picker for overdue charges.

The notification row setup in this view chooses among three presentations using the event, the schedule and `notification.ScheduleOffset`. A due-date warning scheduled before the due date with an offset above zero gets a spinner and the "Enviar as cobranças:" label. The same warning with an offset of exactly zero gets a translated fixed text. An overdue event with the recurrent-after schedule gets the "a cada" spinner. Between them, the three branches compare against `NotificationEventEnum.PAYMENT_DUE_DATE_WARNING`, `NotificationScheduleEnum.BEFORE_DUE_DATE` and `AFTER_DUE_DATE_RECURRENT`. The new wizard step builds its rows with `PAYMENT_DUEDATE_WARNING`, `BEFORE` and `AFTER`, so the shared enums were probably renamed, and this file stops compiling or stops matching.

I will switch to the new members and leave the conditions alone: the offset tests keep `> 0` and `== 0`, and the overdue branch still ignores the offset. I won't add any mapping or alias back to the old names, because a single set of names is the point. This view also needs `Garmero.Droid.Components.CustomViews` imported. It probably uses one of the custom views, such as `StatusView` or `HorizontalDots`, that now live in that namespace.

One subtle point is the fixed-text branch. It builds a translation key from `notification.Event` and `notification.Schedule`. If those are the enum names as strings, the keys become something like NOTIFICATION_PAYMENT_DUEDATE_WARNING.BEFORE.0, and the locale files need a look to confirm those keys exist. Other places that still reference the old member names should be searched for too. A test should pin all three branches under the new names: a warning with a positive offset shows the spinner, a warning with a zero offset hides it and shows the translated text, and an overdue/AFTER notification shows the recurrence spinner.